Filtering a document's elements by the Pipes category does not return pipes today. Callers of the category-based filter who ask for OST_PipeCurves should get the pipes in the model, like walls come back for OST_Walls. Without that, plumbing elements cannot be found by category.

The tests already check that `doc.FilterElement` with `BuiltInCategory.OST_Walls` returns the wall type, because isElmType defaults to true. They also check that rooms are found for a plan. Pipes have not been exercised at all. Asking `FilterElement<Element>(BuiltInCategory.OST_PipeCurves)` probably yields nothing. The likely cause is that the test host's `Pipe.Create`, or its category mapping, does not give a created pipe the Pipes category. It may also be that the pipe classes do not yet fully exist in the test doubles. I need to check how `Pipe` and `PipeType` are modelled and how category lookup works in the collector.

The fix goes in those supporting files, so that a pipe created on a level carries OST_PipeCurves. I would rather do that than special-case the category inside the filter. The test creates a pipe inside the transaction helper `Tx` with an invalid system id, a new `PipeType`, level l0, and two endpoints. It then asserts that the generic filter returns exactly that one pipe's id. This pins down that no pipe type or other element leaks into the result for the non-type generic overload.